The tutorial test starts directly in the Play scene, so it never covers what a new player actually meets on first launch: the Title screen, the Play button, and then the Opening. The test should follow that real path, skipping the Opening, before it checks the tutorial.

Right now TheTutorialRunsOnceThenIsSaved builds a PlayerRun straight into "Play". It waits 10, asserts that the "Mejoo Guide Label" is shown, and then plays through the tutorial. Because of that it bypasses the Title scene and whatever comes between pressing PlayButton and reaching Play. A first-launch problem in that flow, such as the Opening not being skippable or not handing off to Play, would go unnoticed. So I want the run to start at "Title", wait, click PlayButton, wait, and press Escape to skip the Opening.

How long the scene change takes is not fixed, so I won't add one long fixed wait. I'll poll Host.aSceneName in steps of 0.1, capped at 100 iterations. If the scene never turns into "Play", the loop ends at the cap, and the assertions that follow on the guide label should then fail instead of the test hanging. The existing "wait 10" and everything after it stay the same, so the tutorial checks and the saved-state part keep pinning down the same behaviour.